On the AFT diesel oxidation catalyst efficiency history page, pressing Read does nothing: the history log grid stays empty, and the ECM part number and name cannot be read either. Technicians need to see the DOC efficiency log stored in the ECM. Each record should show the ECM run time as hours:minutes:seconds, with hours allowed past 24, next to its calculation value. If the log cannot be read, the page should report a read failure rather than fail silently or show partial garbage. The page also needs the ECM's part number and name for its header.

Right now the presenter's ReadADOCDEfficiency is an empty method, so the Read button has nothing behind it. The model has no way to fetch the log or the ECM identity. All it does in this area is raise ErrorOccurred through RaiseErrorOccurredEvent and hold the connection and module context it inherits from the property-page helper: ConnectionId, ModuleId, ECMServices and dataUpdateLock. The view and presenter are being wired up now. The presenter will call the model's log read and push the result into the grid, so the model has to provide the log read plus a part number and a part name.

The log sits in the ECM as array 0x0127. Each record is a flat run of two elements: the ECM run time in seconds, then the efficiency calculation value. I plan to read it through the kernel's communication services. I cast ECMServices.CommunicationServices to ICommunicationServices, get the connector's reader for ConnectionId, and call GetArrayValue. That call needs the ECU's source address and the protocol from ParameterFactory.GetProtocol. These reader and value types, and ECMServicesErrorCodes, come from the INSITE kernel. So the ECMServicesApi alias has to point at Torlalor.INSITE.Kernel.ECMServicesAPI, and I have to pull in the INSITE communication and common-types namespaces. I also need the INSITE namespace that holds ADOCDEfficiencyLogParameterInfo, because the presenter already builds its list from that type.

To find the ECU, I walk connection.Systems and take the first system whose GetECU(ModuleId) gives one back. I use the same helper for ReadPartNumber (ECMPartNumber) and ReadPartName (Name), so all three reads agree on which ECU they mean. I keep the array id and the record length of two as named constants instead of literals in the loop, so the record layout is stated in one place.

The log read first checks ReadStatus. Anything other than NoError raises FeatureError.FailedToReadParameterData and returns an empty list. Any exception along the way, including a missing ECU, goes to HandleException, raises the same error, and returns only the entries added before it was thrown. I run the whole read under dataUpdateLock, like the model's other data access. Records are walked in steps of two, and the loop continues only while a full record remains. An odd trailing element is therefore dropped rather than read past the end. The run time is converted with ValueAs<double>. The calculation value is passed through exactly as the ECM gives it. The raw seconds are kept in the info object beside the formatted text. The formatting uses Math.Floor of TotalHours rather than the Hours component, so runs longer than a day don't wrap. It pads each field to at least two digits and uses the invariant culture so the separators never change.

I also rewrite the base class reference as CNL.SpecialFeatures.ECMPropertyPageHelper, to match how the new view names its base, CNL.SpecialFeatures.ECMPropertyPage. I still need to confirm that it binds to the same helper type the rest of the feature expects. I also need to check that the interface declares exactly these three members with these signatures, and that the presenter's grid writer handles an empty list cleanly.

A test should pin down the run-time text: 3661 seconds gives 01:01:01, and a value above 24 hours keeps its full hour count. It should check that records pair up correctly, with an odd element count yielding only the whole records. It should check that a non-NoError status, or a thrown exception, yields an empty collection and raises FailedToReadParameterData exactly once.